When a chart is aligned, shapes that sit in clearly separate columns stay merged if there is only one gap between them, or if all the gaps are the same size. Two distant shapes, or three evenly spaced ones, should keep their own columns. Otherwise alignment stacks them wrongly.

In OtsuThreshold, a single gap is returned as the threshold itself. The caller splits only on gaps strictly greater than the threshold, so that gap never splits. The same happens when every gap is equal: no cut gives a positive between-class variance, minVal stays at the largest gap, and again nothing is strictly larger. Both cases are when Otsu has nothing to say, so "no cut" is the right answer from it. I return 0 in both and let the caller's minSeparation decide. That seems better than adding a separate special case in the caller, because the fallback already exists. I still need to check that the caller applies minSeparation whenever the threshold comes back as 0.

The tests should place A at left 100 and B at left 500, with tops 100 and 102. Their lefts must stay 100 and 500, and both tops should end up near 101. Three shapes at left 100, 300 and 500 on one row must keep those lefts.